The supplier setting 61 used by the import tests now maps models with a third column, the supplier's category code, and it has a category mapping (MA to category 70). The import-settings screen tests still assume two columns, so they break. Bring them in line with the three-column fixture. Also check that a reopened setting shows its mapping checkbox ticked and its referencier selected, since that is what a user would see.

The ParamReferencier tests open the screen on setting 61 and wait until the vBChamps grid has two items before acting. The import test fixture that writes setting 61 now adds a no_categorie1 column at position 3 and a ref_mapping row for that setting. The screen therefore loads three fields, and a wait for exactly two would probably never be met, so the tests would hang or fail. The fix is to wait for a count of 3 and to update the class summary so it names the third column, the category code.

Setting 61 now owns a mapping, so I also want the save test to check how the setting looks when reopened. After the label becomes "Catalogue 2" and is written, I reopen the screen through the same Fiche helper and assert two things: vChekRefMapping is checked, and avRechReferencier.Choix is "61". That pins down that the screen loads the mapping state from the base and does not reset it. I put this after the save rather than in a separate test, because it also confirms that saving the label leaves the mapping intact.